The grid's page script breaks in two cases. When no row was ever bound, the ID tables are missing from both the current request and ViewState, and generating the script fails. Separately, the grid takes over the page's load handler, so other load handlers on the page get overwritten or overwrite it. Both should be fixed: the grid should render with empty data, and its startup totals should run alongside any other load handlers.

In OnPreRender the ID tables columnObjects and sumColumnObjects are taken from this request when it built them, or restored from ViewState when it did not. The doc comment assumes one of those always holds them. But if no row was ever bound, such as an empty grid that posts back without data binding, ViewState has nothing either. Then the script-building code reads null tables. The fix is to fall back to empty Hashtables after the restore step. I won't put placeholder tables into ViewState to force a value, because empty is the honest state here. With empty tables the script probably just emits nothing per column. I'll update the doc comment to say this.

The emitted script also assigns window.onload, which replaces any earlier handler and can itself be replaced by later script. Using window.addEventListener('load', ...) lets the grid share the page. OnResponseEnd stays as it is. Tests should cover an unbound postback rendering without error, and the total still running on load next to another load handler.